In the request-routing code, the plugin branch and the appcode branch hold their values in one-letter locals (p, c, o). A reader has to trace back to the request fields to learn what each one means. Give these locals descriptive names so the intent is readable at a glance. Routing, plugin execution and rewrite behavior must stay exactly as they are.

There are two paths here. The plugin path reads the STRIN request value into p and passes it to the plugin's Execute. The else path reads c from the appcode query string, or falls back to the last URL segment. It then fetches an Org_resource with RESOURCETYPE 1 and that CODE into o. If o is not null, it rewrites the path to manageforapp.aspx with o.ID as appid. Nothing is wrong functionally. The short names just hide what the values are, and that makes the method harder to maintain.

I rename p to input, c to appcode and o to appResource. These names match the request key and the entity they hold. I am choosing a pure rename only. I won't extract helpers or restructure the null check, so every expression, condition and side effect stays the same. Before picking the names I still need to check that none of them collides with another local in the same method scope. All of these locals are method-scoped, so nothing else needs to change. A test should confirm that a known appcode still rewrites to the same appid URL, that an unknown code leaves the path alone, and that a plugin still gets the STRIN value.